Rendered HTML previews come out wrong in several ways. Rewriting image sources to absolute paths also changes any other text in the page that happens to match a source, and it can turn an already rewritten path into a broken one. Content larger than the default browser size is clipped because the render always uses the fixed initial size, ignoring what was measured. When cropping finds no content along an axis, the crop rectangle has zero size and the clone fails. Previews should keep the surrounding text intact, show the full measured content, and not fail on blank renders.

The loop over `web.GetImageTags()` builds an absolute path from the entry assembly's directory and then calls `web.Content.Replace(imgSrc, path)`. That rewrites every occurrence of the src text in the whole document: link text, other attributes, or a second tag with the same src that was already rewritten. In the last case the path inside the already rewritten value is probably rewritten again, giving a doubled path. I scope the replacement to the tag itself by replacing `tag.Content` with a copy of `tag.Content` in which only the src has been swapped. Identical tags are still all handled in one pass, which the comment should say. A second identical tag then no longer matches the original tag text, so it is not touched twice.

In the rendering method, code above may widen `_browser.Width` to `maxWidth`, but the next lines unconditionally reset height and width to `INITIAL_BROWSER_HEIGHT` and `INITIAL_BROWSER_WIDTH`, and the bitmap and bounds are built from those constants too. The measurement is therefore thrown away and wide content is cut off. I keep the initial size as a floor with `Math.Max` and size the bitmap and the `DrawToBitmap` bounds from `_browser.Width` and `_browser.Height`, so the three always agree. I prefer this to simply deleting the reset, because the browser must never shrink below the initial size.

In the crop routine, `small` is already clamped to `largest` when it is too big. A blank or nearly blank render can still leave `small.Width` or `small.Height` at zero, and `bitmap.Clone` with an empty rectangle probably throws. When either dimension is zero, I fall back to the corresponding dimension of `largest`. Tests should cover a page with an image src string repeated in body text, two identical image tags, content wider than the initial width, and an entirely blank page that still yields a bitmap.